The shared module of program globals has no place for the program's settings folder, its settings file, or the database's other folders: layouts, scan results, new tickers, MS data, auto-backup and the sectors XML file. Code that needs these locations has nowhere common to read them from. They should be reachable as shared globals, each starting as an empty string until startup sets it.

Today FCVar carries the program's own settings object, cProgramSettings, along with paths such as EOD_PRICE_PATH and WATCHLIST_FILE. Other code now expects globals for the application data folder, the settings file with its path, the current settings file name, and the database paths LAYOUT_PATH, SCAN_RESULTS_PATH, NEW_TICKER_FOLDER, MSDATAPATH, AUTOBACKUPFOLDER and XML_SECTORS_FILENAME. The test code already sets FCVar.EOD_PRICE_PATH and WATCHLIST_FILE directly, so keeping these paths as plain public fields in the module fits the existing style better than wrapping them in a class or property.

Each one defaults to an empty string, not Nothing, so string operations don't fail before startup fills them in. Something still has to assign real values at startup. I'll need to look at where the other paths are set and set these alongside them. Code that builds paths from these values should probably not run while they are still empty, because a relative path would then land in the working directory. A test could check that a folder set at startup ends up holding the files written there.